Incoming personal messages land in the wrong place in the messages window. With one category's list open, a message from another category still gets a row appended to that list. After the rows are cleared, for example when going back to categories or opening another category, the window still remembers contacts from the earlier list. It can then update rows that no longer exist instead of adding new ones. The window's idea of which screen it is on (categories, list or details) also drifts from what is shown. Each open list should show only its own category, and the screen state should stay accurate.

When a message arrives, the handler looks up `items` by `ContactId`. If the contact has no row and `openedType` is anything other than `GameMessageType.None`, it appends a row. It then calls `Set` on that row. The check is "some list is open", not "this message's list is open", so an Events message can turn up inside another category's list. `ClearItems` empties `categories` and destroys the child rows under `itemsBlock`, but it leaves `items` alone. After a category switch or a return to categories, the dictionary still holds entries for destroyed rows. `TryGetValue` then succeeds for those contacts, no row is added, and `Set` is called on a stale item.

I'll make `ClearItems` clear `items` together with `categories`, so the map and the visible rows always match. In the arrival handler I'll replace both `!= GameMessageType.None` checks with `openedType == message.type`. Checking the type covers the None case as well, since a real message never carries None. Clearing `items` is not enough by itself, because a message from a different category would still add a row.

`openedScreenType` is probably read elsewhere, perhaps for back navigation, so it needs to follow every transition. It should be Categories when categories are shown, Messages when a list opens or details close, and Details in `ShowDetails`. I should still check where it is read, to confirm Messages is correct after `HideDetails`. Tests should pin down four things: a message of another type adds no row to the open list; a message for its own open category adds a row; after switching categories a known contact gets a fresh row; and the screen state follows each transition.